Tests that drive the app's scenes have no local catalogue to run against: the catalogue lives behind a remote staging address, or a fixed local port that may be taken. Tests need a one-call way to serve the sample catalogue (or a chosen folder) locally and send the app to it.

The Play helper class only sets up scenes and steps frames today. The app finds its catalogue through BRIDAVIK_CATALOGUE_URL, and falls back to a fixed local port or a remote staging address. If a test just started the static file server on the default port, that port could already be in use, for example by a running host or another test. So I'll copy what the IVR store tests already do. I open a TcpListener on loopback port 0, read the port the system picks, stop the listener, and start StaticFileServer on that port. There is a small race between releasing the port and binding it again, but it is the same pattern the store tests use.

After the server starts, I set BRIDAVIK_CATALOGUE_URL to the server's Address plus "catalogue.json". Both Scenes.CatalogueUrl and VideoPauseTest read that variable, so they pick it up with nothing else to change. A null folder means the sample catalogue. A test should check that a scene which loads the catalogue gets the sample items through this address.